In Scene 2, level 22 asks the player for two kills, so both the target readout and the completion check say 2. The level is now meant to need only one kill, the same as level 4. At present a player who gets the single kill is not credited, and the progress text shows the wrong target.

In the Scene 2 branch of the result handler, the level-to-target mapping is a chain of comparisons on PlayerPrefs "CurrentLevel". Level 22 currently falls in the group with 7, 10 and 16. That group sets targetText to FPS_kill over "2" and calls resultManage.LevelCompletedFun only once FPS_kill equals 2. Level 4 is the only level in the one-kill branch, which checks FPS_kill == 1. The smallest correct fix is to move 22 into the level 4 condition and take it out of the two-kill list. I could add a separate branch for 22, but that would duplicate the completion and scoring logic the one-kill branch already holds. Since the branch order matters, 22 must leave the two-kill condition. Otherwise it would appear in both branches, and its placement would decide which target applies.

The scoring guard (scoreadded) and the other scenes' mappings are not touched. The level 22 content in the scene probably needs checking so it really spawns the one enemy the new target expects. I will test that in Scene 2, level 22 shows "x / 1" and completes after exactly one kill. Levels 7, 10 and 16 should still require two kills, and level 4 should be unchanged.